The settings holder NastaveniPrepravka takes a constructor parameter named barvaAktualnihoPrvku, while the field and property it fills are called barvaAktivnihoPrvku and BarvaAktivnihoPrvku. An extra comment explains that the two names mean the same setting. This mismatch is confusing for anyone reading the code or passing named arguments. The parameter should carry the same name as the setting it feeds, so that no explanatory note is needed and behaviour stays exactly the same.

Today the NastaveniPrepravka constructor accepts barvaAktualnihoPrvku in eighth position and assigns it to this.barvaAktivnihoPrvku. A comment admits that the names differ but the setting is the same one. Every other parameter matches its field name, and the nearby comment about assignment order says fields are mapped by name. This one parameter breaks that pattern. I rename the parameter to barvaAktivnihoPrvku, assign this.barvaAktivnihoPrvku = barvaAktivnihoPrvku, and drop the apology comment. Renaming the field and property to match the parameter would be the other choice, but the property name is probably used by readers of the settings elsewhere. Renaming only the parameter keeps the change local. The parameter's type and position stay as they are.

Positional callers need no changes. Any caller that uses the named argument barvaAktualnihoPrvku: would stop compiling, so I still need to check the project's call sites for that. The XML doc for the constructor has no per-parameter entries to update. In the same pass I am also renaming unclear local event-args variables in the graph control, which has no effect on behaviour. A test only needs to confirm that a colour passed in eighth position comes back from BarvaAktivnihoPrvku and does not land in a neighbouring colour setting.